The game's test harness builds the managers without the tutorial, so entering the town never starts the town (Chastel) tutorial step, and nothing checks it. I want the tutorial dialog, its script and its saved progress in the harness, with tests that cover three things. First, the town step plays through to its end. Second, skipping it part way marks it complete. Third, a second run on the same saved data does not show it again. The player's weapon must be back in hand in every case, because a tutorial that strands a player unarmed or repeats forever is a real bug.

The scenario tests enter the town and go straight to their checks. The help test expects `UIDlgHelp` to be the top dialog right after `EnterTown`. Once the harness's root setup adds the tutorial, the town step's dialog opens first and sits above help. So that test first has to get rid of the tutorial. Tapping `BtnSkip` and waiting a few frames is the shortest way. Tapping Next through the whole script would also work, but it would tie an unrelated help test to the tutorial's length.

For the new tests I need a step-through helper. The Chastel script has six lines: two intro lines, then inventory, potion, helmet and Sink Ruins. Each line needs a Next tap followed by a wait, so I build the tap/wait sequence instead of writing twelve strings out by hand. The wait lets the typed-out description and the dialog transitions settle before the next tap.

The playthrough test should pin these down. The current step is `stepChastel`. The speaker is "Tyler". The right hand is empty while the step runs. After six Nexts the step is complete, no tutorial is playing, the right hand holds a weapon again, and help is on top. Then I close the player, reset it, point `persistentDataPath` at the same data path, reload the first scene and enter the town again. The step must still be complete, and `UIDlgTutorial.instance` must be null. That second run is the real check that progress goes through the data storage. The storage is probably why `isValid` has to reject a JSON null token: a stored null would otherwise read as valid progress and could break the load. The town also needs its scene group set to Town, probably so the step knows where it is allowed to run.

The skip test covers the edge case of leaving part way through. After two Nexts and a Skip, the step must be both `isSkip` and `isComplete` and no longer playing. The weapon must be returned even though the script never reached its end, and the dialog must be gone. Using `EquipSlot` from TORRILIO for the slot checks keeps the assertions on the actual equipment rather than on anything the dialog reports.